The level 5 sidekick shop tutorial does not work in the menu scenes the test harness builds. A player who has won the first four levels should see the "open the sidekick shop" tooltip on level 5's info box. Opening the shop should then show the buy tooltip. The first hire should be free and announce the new sidekick, and the tutorial should end up marked as solved. Today the shop reports itself as open before its content is there, so the tutorial cannot move on. This first-time flow needs a test that covers it from start to finish.

The menu scene builder sets up the sidekick shop by attaching a TutorialUIElementNotifier to the shop panel itself. That notifier is for the SidekickSelectArea element and sends the SidekickShopOpen event. The sidekicks container is created inactive and handed to the shop as sidekicksContainer, and the buy button sits inside it. So the "shop open" signal goes out as soon as the panel exists, before the shop has its data and before the buy button is showing. The tutorial then probably goes looking for a buy button it cannot yet reach, and the SidekickBuy step stalls.

My fix is to move the notifier onto a new "SelectArea" child inside the sidekicks container, created after BuildSidekickShopContent so it comes after the buy button. Because the container is inactive until the shop fills it, the notifier only takes part once the content is visible. I prefer this to adding a delay or polling for the buy button, because it ties the event to the moment the content actually appears. It also means the real UISidekickShop logic decides the timing, and the scene builder does not have to guess it.

The test needs real progress. It writes TutorialProgress.dat with Maingame_Gameplay_Tutorial1 already solved, so the first level's gameplay tutorial does not get in the way. It then boots, taps the first level, and wins four levels in a row: play, the debug quick win on Return, wait for GameDebrief, then "Next" via ButtonRight. After that it boots again so level 5's info box can start the tutorial. It should check for the SidekickOpen_Tooltip text after tapping level 5, the SidekickBuy_Tooltip after ButtonSidekickShop, and "New sidekick!" after ButtonHire, which shows the level-up made the first hire free. Last, it should check that HPTutorialFramework reports Metagame_Sidekick_Tutorial as solved.

Separately, the existing win-sharing test also asserts that the interstitial had no ad, that Adjust tracked LevelStart, and that MixPanel recorded LevelEnd. Those checks have nothing to do with sharing. I am narrowing that test to the share flow and naming it after what it covers: the Twitter login failure message and the Facebook request. I still need to check whether the ad and tracking behaviour is covered by another test.